When a filter expression is converted to CAML, a block of conditions on a choice, multi-choice, lookup or user column is collapsed into a single multi-value condition. This goes wrong in several ways. An unknown column or a nested block throws instead of leaving the block alone. Conditions other than equality, such as Neq, are collected as if they were equals values, which changes the query's meaning. Separately, double values are written in the current culture's format, so a comma decimal separator can produce invalid query values. The output should be correct and the same no matter which column is referenced or which culture is active.

Inside the loop over a block's child nodes, the first child's field is looked up with FindSPField and its Type is checked against Choice, MultiChoice, Lookup and User. FindSPField returns null for an unknown column, and the existing comment says it would throw right there. A nested block can reach the same lookup too. I will treat a null field as "not collapsible": set areAllElements to false and break, so the block is left as it is rather than the conversion failing. Putting the null test first in the same condition means Type is never read on null.

The value-gathering test only checks that the child is an Element and has the same internal name. It never looks at the condition, so Neq children end up as values and the block turns into the wrong query. I will require subNode.Condition.Key to be "Eq" as well. Any other condition then fails the test, the same way a nested block already does, and the collapse stops. The other implementation of this collapse needs the same Eq check so that both paths agree. I am only adding a guard here, not restructuring the loop.

For value output, DateTime already gets ISO 8601 and everything else uses ToString. A double, including a percentage divided by 100, should go out with CultureInfo.InvariantCulture. That needs System.Globalization available here; I still need to check the usings. Tests should cover three things: an unknown field produces no exception and an uncollapsed block; a block with a Neq child is not collapsed; and a double such as 0.5 serialises as "0.5" under a comma-decimal culture.